The JAD descriptor handler keeps the whole descriptor in a local named `strDummy`. The name hides that the value is the descriptor text, which is parsed for `MIDlet-Install-Notify:` and `MIDlet-Name:` and then written out unchanged. Give it a descriptive name so the handler is easier to read. Behaviour must not change.

The handler reads the entire incoming stream into `strDummy` with `ReadToEnd`. It calls `GetValue` on that string twice: once for the install-notify URI and once for the MIDlet name, which sets the `.jad` target file name. Later it writes the same string to the file stream through a `StreamWriter`. The variable is the central value of the method, yet its name says nothing about what it holds. That is the whole problem. The logic is fine.

I will rename it to `descriptorText` at every use, all within this method. Nothing else changes: the null initialisation, the parsing order, the target-path logic and the flush stay the same. The companion cleanup in the DD parser renames `xpNavMediaChildChildChild` to `mediaChild` in the same spirit. Since this is a pure rename, the check is that it compiles and that existing download tests still pass. No new tests are needed.